Tidy a few awkward local variables in the Nextcloud download and share-listing code. In the download path the resolved total size passes through a pointless temporary. The PROPFIND entry builder uses an unclear name, `name2`. Behaviour must not change; the goal is code that reads plainly and is easier to maintain.

In the download path, `availableSize` is computed as `total ?? (resumeMatchesSource ? expectedSize : null)` and then immediately assigned back to `total`. Nothing else reads the temporary, so a null-coalescing assignment on `total` says the same thing. It still keeps a known total and only falls back to `expectedSize` when the resume matches the source. The size-mismatch check that follows keeps reading `total` exactly as before, and the comments about the ETag and the InvalidDataException stay accurate. In the entry-building loop, `name2` suggests a second name exists. Presumably `name` was avoided because of a clash, so I need to confirm no other `name` is in scope there before renaming.

Both edits are pure refactors. Existing tests should still cover them. The cases to pin down are: the root entry takes displayname, falling back to the share path's last segment; when the file changed after listing, the total stays null instead of taking the listed size.